When a ZDia day has several ZDiaDetalhe rows for different payment methods, loading it through LINQ to SQL collapses those rows into one detail. Each payment method's detail, and its value, should load as its own entry so day totals are right.

The ZDiaDetalhe entity's key is only zdd_CodigoLoja plus zdd_SequenciaZDia, and the class comment says so. LINQ to SQL tracks identity by the mapped primary key, so two rows for the same store and ZDia sequence but different zdd_CodigoFormaPagamento resolve to the same object. Only one detail survives, and the other payment method's zdd_Valor is lost. The fix is to mark zdd_CodigoFormaPagamento as IsPrimaryKey too, making the key store, sequence and payment method, and to update the summary comment to match. The column is already Int NOT NULL, so it can serve as a key part. I still need to check that the database's real key matches these three columns. zdd_CodigoLoja stays shared by both foreign keys, ZDia and FormaPagamento.

Making the column part of the key is better than working around duplicates in queries, because the mapping is where identity is decided. The existing selectZdiaFromMatrix test should insert two details for day 7 with payment methods 3 and 4. It should then assert that both values, 12.5 and 7, come back when ordered by payment method, and not just a single detail.